When a web-client user who has no email address on his own account creates a cabinet and sets up its alert on the Alerts tab, typing an address there and ticking "All", uploads and deletes in that cabinet probably never reach the typed address. The alert exists, but the notifications go nowhere. Alerts should be mailed to the address entered on the Alerts tab, whatever the owner's account holds. This matters because that address is the only one such users have, so without it the cabinet watch does nothing.

A cabinet made through NewCabinet goes through the NEWFOLDER procedure with the alert fields attached: an alert flag of 1, a name, the address typed as @USEREMAIL, an @ALERTVALUE of a leading 0 followed by all 1s for "All", and a Daily frequency with empty day and time. The alert row then lives in EMAILALERTSETTINGS keyed by the folder id. The EmailAlert timer callback later gathers audit events and sends mail. My suspicion is that somewhere along that path the recipient is taken from the creator's USERMASTER.EMAIL rather than the saved alert address, or the "All" value or the blank day and time keep the Daily alert from matching. Either way, a user with a NULL email gets nothing. I still need to trace the NEWFOLDER insert and the callback's query to see which it is.

The fix belongs where the address or the alert row is resolved, not in the web client. Copying the typed address into USERMASTER would paper over it and overwrite the account, and the alert already carries its own address for this reason. So the mail should take its To from the alert setting, and the "All" value with an empty day and time should be treated as a valid Daily alert.

The test should mirror the real path as closely as it can. It calls NEWFOLDER with exactly the parameters NewCabinet passes, reads back the EMAILALERTID, and sets UR0102's email to NULL so the account cannot supply an address by accident. It then puts a file, lease-7.pdf, into the folder and records two audit events through ADDAUDITEVENT, codes 3 and 15, which I take to be the import and the delete. It runs tmrEmail_TimerCallBack once. It should pin down that mail naming the file arrives, that it is addressed to owner@corp.test, and that it mentions both "Imported" and "Deleted". Together these show the "All" selection covers both kinds of event and that the recipient comes from the alert.

Because the fixture shares a database, cleanup matters. In a Finally block the test restores UR0102's address to bob@corp.example and clears the alert through UPDATE_FOLDER_FILE_DRAWER with an empty @ALERTVALUE, so later tests do not pick up extra mail from this cabinet.